The two xenomorph states that aim the model cosmetically while the host acts behave differently. The flamebreath state asks not to face the camera, and the charge state asks to face it. Both should go through the same host-aim behaviour with one consistent facing rule, so the caller no longer picks the facing direction.

Right now both states call HostAim.Cosmetic with the model transform and a duration: 1.8f for the flamebreath and ChargeTime for the charge. Each also passes an explicit faceCamera argument, false in the flamebreath state and true in the charge state. So two very similar host-aim moments end up with different facing, and every new caller has to guess which value is right. I want HostAim.Cosmetic to own that decision. Both call sites then pass only the state, the transform and the duration.

That means HostAim.Cosmetic itself has to change. I need to drop or rework the faceCamera parameter and give it one built-in facing rule. I still need to check what that rule should be. Any other callers that pass faceCamera also need updating, and I'll search the project for them. A test should confirm that both states end up with the same facing while the host aims, and that the durations stay 1.8 and ChargeTime.